In FullSerialNumber, the registry handles are named reg and reg2, which says nothing about what they hold. Give them names that show one is the LocalMachine root and the other is the SalesPIOCtr driver key, so the method reads clearly. Behaviour must stay exactly the same.

FullSerialNumber takes Registry.LocalMachine as reg. It opens "Drivers\\BuiltIn\\SalesPIOCtr" for writing as reg2 and reads SPNewVersion with a default of "0". If the subkey is missing, it returns an empty string. Then it closes both handles. The logic is fine, but reg2 hides what the key is. I'm renaming reg to localMachine and reg2 to pioKey. That is a pure rename: the key path, value name, default, null check, close order and return value all stay as they are.

I thought about also switching to using blocks or dropping the write access on OpenSubKey. I'm leaving both alone so that nothing changes except the names. GetScanSound in the scan code reads the same key with the same reg/reg2 pattern, so I'm giving it the same names to keep the two consistent. A test should pin down an empty string when the key is absent, "0" when the value is missing, and the stored string when it is present.